The mailbox tests check each claim path in isolation. One test has the operator's AddCoin gift claimed from its row. A separate test has the same kind of gift taken with "receive all". Nothing checks a mailbox holding two gifts where one is claimed from its row and the rest with "receive all". A regression there would go unnoticed: the row claim could take the wrong mail, or "receive all" could pay the already claimed gift again or pay the remaining one twice. I want one scenario that covers this mixed sequence, with each gift paid exactly once.

Today the mailbox test starts at home and sends one gift with host.GMCommand("AddCoin", "50"). It goes past the story and opens MailView. It asserts a single MailItem whose desc_label shows the mail_desc_AddCoin text, then presses the row's OnReceiveAward. After that it expects user.coin up by 50 and confirms the CommonView popup. It then expects the grid to be empty and checks that a second press pays nothing. A separate fact repeats the same setup and presses OnAll twice, expecting 50 coins once. Each path is tested on its own, so neither test shows how a row claim and "receive all" behave together on the same open mailbox.

I fold the second fact into the first instead of adding a third test. The combined case is the one that matters, and the single-path claim-all check becomes part of it. I add a second gift with host.GMCommand("AddCurrency", "7") and record user.currency next to user.coin. That gives the two gifts different currencies, so each payment can be measured separately.

The rows' order in mailGrid is not something I want to depend on. So I assert a count of two, then pick the coin row by matching its desc_label text against mail_desc_AddCoin. After the row claim and confirmation, exactly one MailItem must remain. A repeated press on the stale path must leave coins unchanged. Then OnAll must raise user.currency by 7, and a second OnAll must leave it there. Coins must stay at the starting value plus 50 throughout, so "receive all" cannot re-pay the gift already claimed.

Separately, the Loom's teardown currently only nulls _instance when it is the current one. Work still queued on it stays behind. I also make it clear _queued in that same branch, so an app that ends drops what it has not taken yet. That probably matters when several tests start and end apps in one run, since anything left queued could otherwise leak into a later test's app. It is worth a look at which tests rely on queued work running after teardown.